New product categories get ids from GetRandomId.CreateModelId, which can be negative. Nothing today checks that reordering categories still works when a sibling has a negative id. We need a regression test for this. Moving a category past a sibling with a negative id should swap their order. Moving it again once it is last should leave both unchanged. The reason is that a sort that goes wrong here would silently scramble category order for users.

ProductCategoryDataDal.ModifiedSort(id, bool) reorders a category among its siblings under the same Parent by swapping OrderIndex with a neighbour. I want to pin its behaviour when the neighbour's id is negative. Ids from CreateModelId can be below zero, and any logic that finds the neighbour by comparing ids, or that treats a non-positive id as "no neighbour", would probably break on them. I haven't confirmed how the lookup is written, so that still needs a look. For now I'll express the expectation as a test in the existing suite rather than change the DAL. Calling with false seems to move the category towards a higher OrderIndex, and the assertions follow from that.

The test inserts two siblings directly with SQL under a random parent in a high range, so it doesn't collide with other data. The first has a positive id and OrderIndex 1. The second has a negative id and OrderIndex 2. Both use the test's _manu. After one move, the positive category should be at 2 and the negative one at 1. The second move covers the edge case where the category is already last. With no neighbour, nothing should change, and the call shouldn't fail or wrap around. Cleanup goes in finally and deletes by Parent, so a failed assertion doesn't leave rows behind.